When the update screen builds its list of download groups from the application settings, each row gets the update name, display name, flag and exchange switches. It does not get the remote file name or the local name that the entry gives. Without those, a download cannot tell which file to fetch or what to save it as. The rows should carry the name and local name from each settings entry.

The loop in clsUpdate walks the children of the download node and turns every entry that has an UpdateName into a row of gdtDownloadFiles. It copies UpdateName, copies DisplayName into TableName when present, and then reads Flag, NSE, NSEDrv and the rest without a null check. A missing required attribute therefore throws a NullReferenceException. Name and LocalName are never read, so the rows have nothing telling a download which file to pull or what to call it locally. I still need to confirm that gdtDownloadFiles has Name and LocalName columns, and whether they already exist or must be declared where the table is built. I will copy both attributes the way DisplayName is copied, guarded by a null check, because only the entries for files to fetch carry them. Reading them unguarded like Flag would make every other UpdateName entry throw. I'll also update the comment on the loop so it lists these two as optional. The values go across verbatim. A LocalName such as "CLIENT|BRANCHID" keeps its pipe and is not split here.

For the test, I'll point ApplicationConfigurationXMLPath at a temporary file holding a single Client master entry with every required attribute, plus Name "CM_" and LocalName "CLIENT|BRANCHID". Then I'll build a new clsUpdate and check that the row found by UpdateName carries both values. The original path is restored in a finally block so other tests are unaffected.